In the AI action that picks a spot near its target, the local vector named toTarget actually points from the target toward the dragon. It is then reused for the offset from the wander anchor. The name misleads readers about its direction and should describe what it holds, with no change in behaviour.

Right now the method subtracts the target's position from the body's position, normalizes the result and calls it toTarget. That vector points away from the target, toward the dragon, and the comment above it already says so. The destination sits at the midpoint of m_minHitRange and m_maxHitRange along that vector. When m_wanderAnchor is set, the same variable is reassigned to destination minus the anchor. If that exceeds m_wanderRange, it is normalized and used to clamp the destination. Neither use is "to target", so the name misstates the first use and says nothing true about the second.

I'll rename it to offset, which fits both roles. I considered splitting it into two variables, one per purpose, but the reuse is harmless, and a single neutral name keeps this a pure rename like the others in this pass. The arithmetic, the zero-vector case when the two positions overlap, and the clamp that can leave the point outside bite range all stay the same. Existing behaviour tests should pass unchanged. At most a test could confirm that the destination still lands on the dragon's side of the target.